The effect classes still use the old plugin naming and an older shared helper API. They call `PriroTiaMod` for the action queue, logger, config and custom prefabs. They import `RPCCommands.MessageHandler` as if it sat outside the `BepinControl` namespace. They pass `onlyalive`/`randomPlayer` to the player lookup and `data:` when sending host messages. Now that the plugin class, namespace and helper signatures are consistently named for Crowd Control, these effects no longer line up with them. The effects need to follow the current names so the mod builds and behaves as before. Unused imports should go as well.

Right now the custom item spawn effect reaches for `PriroTiaMod` wherever it needs shared state. That covers enqueuing work on the main thread through `ActionQueue`, logging through `mls`, checking `customPrefabsInitialized`, and picking `breadPrefab`, `milkPrefab` or `eggsPrefab` in `SpawnItem`. It pulls in the message handler's static members via `using static RPCCommands.MessageHandler`. It finds the target avatar with `HelperUtils.FindPlayerAvatarByNumber(..., onlyalive: true)`, and in the random case also passes `randomPlayer: random`. It sends the request to the host with a `data:` named argument carrying the item name.

The shared pieces these calls target are being renamed across the project. The plugin class becomes `CrowdControlMod` and the message handler lives under `BepinControl.RPCCommands`. The lookup's optional parameters become `ignoreDead` and `returnRandom`, and the send helper's dictionary parameter becomes `payload`. The same renames appear in the enemy spawn, door, voice override and kill effects, so this is a project-wide rename, not a fix local to one effect. Left alone, this file fails to compile: the old class name, namespace path and argument names no longer resolve.

I could keep the old names working with a shim class or a `using` alias, but that leaves two names for one thing. It would also not help the named arguments, since C# matches those to the parameter names exactly. Renaming at each call site is mechanical and matches what the other effect files are doing, so I'm doing that. While I'm in the imports, `UnityEngine.Rendering` and `UnityEngine.Assertions` appear to be unused here, so they can go.

Behaviour should not change. `ignoreDead: true` stands in for `onlyalive: true`, and `returnRandom: random` stands in for `randomPlayer: random`. I need to confirm these keep the old meaning: only living players are considered, and with the random flag any living player may be returned instead of the sender. The comment above the random lookup describes exactly that, so if the helper's semantics moved along with the rename, this would silently change targeting. The `payload:` key stays `"item"`, which the host side reads back through `message.payload["item"]`, so both ends still agree. The fully qualified `RPCCommands.MessageHandler.SendResponse` call in the catch block should still resolve, since the file is probably inside the `BepinControl` namespace like the other effects. That is worth confirming when building.

One existing oddity in `SpawnItem` is not mine to fix here. It enqueues the spawn and returns `success` straight away, so the caller sees a value set before the queued action has run. I'm leaving that logic untouched because this change is purely a rename.

Elsewhere, any remaining references to `PriroTiaMod`, `PriroTiaConfig`, `onlyalive`, `randomPlayer` or `data:` in effects not yet covered need the same treatment. The enemy effect also reads `CrowdControlConfig.spawnEnemyMsg`. For testing, the main check is that the project compiles. Beyond that, a run should show three things: a custom item request is refused with the "All players require the mod" failure before prefabs are initialized; a non-random spawn lands at the sender; and a random spawn targets a living player and shows their nickname in the mission text.